The V9 plugin API adapter no longer compiles cleanly. The type names under IxteMex.Api.Data.Orders, such as PastOrder, PastOrderItem, PastOrderPayment, PastOrderHrsTransaction, OrderIdAndNum and StornedPastOrderInfo, are ambiguous or resolve to the wrong assembly now that more than one referenced assembly provides the IxteMex.Api namespace. The V9 mapping code needs to bind its Api* aliases to the V9 API assembly without ambiguity, so that past-order conversion keeps using the V9 contract types.

This file aliases the server-side data types (PastOrder and PastOrderItem from Brarovo.Data, plus the Srv* DTOs) and the V9 API order types under Api* names, then maps between them. Today those Api* aliases name IxteMex.Api.Data.Orders.* with no assembly qualifier. When another assembly in the references also declares IxteMex.Api.* namespaces, which is probably the case as the sibling files move to the same scheme, the compiler cannot tell which PastOrder is meant. It might also pick up a type that is not the V9 contract. I fix this at the source with an extern alias, IxteMexApiV9, placed at the top of the file, and I qualify each Api* alias with IxteMexApiV9::. I keep the alias names the same so the mapping code below needs no edits.

The Brarovo and Srv aliases and the IxteMex.Api.V9.Editors using stay unqualified. Those live in this assembly or in unaffected ones. The same treatment has to reach every file that touches V9 API data types, and the project reference needs the alias set. I plan to check that in the project file. I should also check that IxteMex.Api.Extensions and the other unqualified usings still resolve to the intended assembly. There is no behaviour to test here. A clean build of the adapter, plus the existing past-order mapping tests, should show that the types still line up.